The tab list for titles tracks which title should be selected first, but it keeps this in an int field named `str`. The name says string while the field holds a title id, and it gives no hint that it means "the first title added to the list". That makes the selection logic in the init and refresh paths hard to follow and easy to misuse. I want the field renamed so that its purpose is obvious. Behaviour must stay exactly the same: reset to -1 on init, set to the first title id added, then used to auto-select that tab.

The class holds an int field `str`, initialised to -1, that is reset to -1 at the top of the init method alongside `m_type`. In both list-building loops, the owned titles and the titles not yet owned, it is set to `data.titleId` the first time it is still -1. After the tabs are built, if `m_objList` is non-empty, it is used as the dictionary key to find the first tab's GameObject. That tab's `UIToggle` is set to true and `UISmallTab.OnClickSmallTab` is called with the id turned into a string. The only problem is the name: `str` reads like a string, and nothing about it says "first title id".

I'm renaming it to `m_firstTitleId`. That follows the `m_` prefix of the other members (`m_objList`, `m_type`, `m_parentScroll`) and says what the value is. I considered turning it into a local or computing the first key from `m_objList`. Either would change structure, and a Dictionary's key order is not something I want to rely on for "first added", so a plain rename is the right size.

Every use has to move with it: the declaration, the reset in init, the two check-and-assign blocks, and both auto-select blocks, each of which indexes `m_objList` twice and calls `ToString()` once. The field looks private, but I still need to check the rest of the file and project for any other reference to `str` before renaming. The comparison `== -1` and the -1 sentinel stay as they are. So does one existing edge: if `m_objList` has entries but no title id was recorded, the lookup with -1 would throw. I'm leaving that untouched, because this task is only the rename.

A test, or a manual check, should confirm three things for both tab types: the first title added is still toggled on, `OnClickSmallTab` still receives that id as a string, and a second init call resets the selection rather than keeping the previous id.